The login view model file, in the Miranda2.ViewModels.LoginViewModels namespace, carries using directives and an alias for namespaces it no longer references. They add warnings and noise and can cause type-name ambiguity. The file should import only what it actually uses and still build and behave the same.

The login view model file imports four Infrastructure.Models namespaces: the root one, Feature, NetClientAssemblies and ServicesModels. It also aliases InterfaceTransport to Infrastructure.Enums.InterfaceTransport, which is odd because Infrastructure.Enums is already imported directly. As far as I can tell, nothing in the file refers to types from those model namespaces any more. The alias was probably there to settle a clash with a same-named type in one of the model namespaces. Once those imports go, the plain Infrastructure.Enums import is enough, so I can drop the alias too. The StringExtensions alias is a different case. It still resolves a real conflict with Utils, so I keep it.

This is the same cleanup going on in other files. In a couple of view models elsewhere, a ShortcutType alias to Infrastructure.Enums is being added, which suggests name collisions are being settled explicitly where they really happen. There is no behaviour to test here. What I have to confirm is that the project compiles with no new unresolved-name or ambiguity errors, above all anywhere InterfaceTransport is used in this file.